The radar drawing code keeps the clamped distance to the other car in a local called myangle, right next to a real angle, myAngleRad. A comment has to warn readers that it is not an angle. The radar should read plainly, with each name saying what it holds and no change in how the radar behaves.

In OnGUI, when a selection mode is active and both cars exist, the code takes the flat x/z magnitude of relative and clamps it to 0..100, the radar radius. It stores the result in myangle. It then computes myAngleRad with Atan2(relative.x, relative.z) and rebuilds the dot offset as that value times the sine and cosine of the angle. The only problem is the name. A distance called myangle, sitting beside a genuine angle, invites misreading, and the existing comment has to say "this is a distance, not an angle." I am renaming the local to distance and trimming the comment so it just explains the clamp to the radar rim. I am leaving myAngleRad alone because it really is an angle in radians.

The variable is local to this block, so its only uses are the two lines that compute relativex and relativey, and both need the new name. Nothing outside the method depends on it. The arithmetic is untouched, so the clamp, the Atan2 argument order and the screen-y subtraction all stay the same. I am doing the same kind of cleanup for other unclear locals elsewhere in the project, such as the lap-time pieces and the raycast mask.

There is no new behaviour to test. At most, a check should confirm that for a fixed relative vector, including one far enough away to be clamped, the dot lands where it did before: on the rim, in the same direction.